The GUI control's status bar shows communication, connection, data source, user level and progress, but not the instance data set state or the device diagnosis state that the runtime sets. Users cannot see them. Language texts are also held as a single table, so switching language does not pick texts from another language. Each language should have its own texts, chosen by the current language. After parameters are read through the offline warning's read link, the values the GUI shows should update too. The state tests need to cover all three behaviours.

The data server holds one dictionary, and GetLanguageText looks a key up in it whatever the mirror's current language is. The state test that changes the language only passes because it overwrites "GuiAcBtnCloseTxt" in that single table before choosing the German menu entry. So it proves that the button re-reads its text, not that the text follows the language. Once the server keeps one table per language id and picks the table from m_Mirror.CurrentLanguageId, that test has to set up a 1031 table holding the German text and then switch. The shared test runtime gives 1033 the English texts and 1031 an empty table. A key missing from the current language's table, or a language with no table at all, still returns an empty string. Test setups that only give English texts therefore get empty texts after a switch, not an exception.

For the offline read link, the test currently checks the parameter value in the runtime and that the warning area hides. It does not check that a GUI shows the new value. I want it to select the "Identification" node first, so the "Tag" value box exists, and then wait until that box reads "TT-101". That pins down that the read reaches the displayed controls and not only the data model.

The status bar already maps each broadcast event id to a panel text. Adding instance data set and device diagnosis therefore means adding two panels to its enumeration and two cases in the handler, using the InstanceDataSetState and DeviceDiagnosisState already carried by CGUIControlEventData. This fits the existing pattern better than a separate display. The new test calls SetGUIInstanceDataSetState and SetGUIDeviceDiagnosisState with the None values, which probably come from the interface namespace, so the test file needs that import. It asserts that both calls return True and that the panels keyed "InstanceDataSet" and "DeviceDiagnosis" read "None".

Two more panels make the status bar taller or denser, so I also want a check elsewhere that a configured font keeps the status bar inside the control's client area. The demo program needs to build its runtime with the two-language table as well. The read-only behaviour of a group held by another client is covered separately.